The quiz-background code uses a bare 0 to mean "no item". It appears in the item-use helper, in its constructor default, and in the drawer helpers that get or open items. You cannot tell from the code that 0 is a sentinel and not a real item. Because C# allows a literal 0 to be passed as any enum, a caller's 0 also goes unchecked. I want "no item" written with the item enum's own named empty value, both in these helpers and in the backgrounds that call them, so the intent is plain and later edits to the item list are less likely to break it.

In QuizBG, the nested UseItem class defaults m_itemId to 0, and its constructor parameter itemId also defaults to 0. When the item-use sequence starts, at phase 0, it calls m_scene.UnsetItemList only if m_useItem.m_itemId != 0. In the drawer data, the static GetItem defaults getItemId to (GameMainScene.ITEM_ID)0 and calls scene.SetItemList only when getItemId != 0. Hikidashi has the same cast default for its getItemId parameter. So "no item" is a magic zero in every place the enum is meant to carry that meaning.

The zero compiles because C# converts the literal 0 to any enum type without a cast. That same rule is why this is fragile. A reader cannot tell that 0 is a deliberate "nothing" rather than the first real item. A caller can pass 0 in a long positional argument list without the compiler or the reader noticing what it means. GameMainScene.ITEM_ID already has an ITEM_ID_NON member, and the flag enum is already used with FLAG_ID_NON the same way right next to these parameters. I will use ITEM_ID_NON for the field initializer, the constructor default, both method defaults and both comparisons. That makes the item parameters read like the flag parameters beside them.

The one real risk is the value. Before I rely on the swap, I need to check that ITEM_ID_NON is actually 0 in GameMainScene. If it is, nothing changes at runtime. If it is something else, the comparisons now test a different value, and existing zero-valued data would slip through to UnsetItemList or SetItemList. I also considered leaving the comparisons as != 0 and only renaming the defaults. I reject that, because the sentinel would then be spelled two ways and could drift apart.

The callers have to change with the helpers. Default values and comparisons only help if the call sites stop passing literal zeros. BG002 builds a UseItem with 0 as its item and calls HikidashiData.GetItem with a trailing 0. BG011 passes 0 positionally as getItemId in a long Hikidashi call. All of these become ITEM_ID_NON. A search for other positional zeros in item-typed arguments across the other backgrounds is still needed, because the compiler will not flag any I miss. The search should cover UseItem constructions and Hikidashi and GetItem calls.

The same cleanup fits the script callbacks in ParentScene. They return -2 for "go to next" and -1 for "repeat the same command", with only comments explaining the numbers. Those returns should use RenterixScript.SCRIPT_FUNC_RESULT's END and CONTINUE values, cast to int. Again, I need to confirm those members really equal -2 and -1. Branch returns such as setD[0] stay as they are, because they are real jump targets, not sentinels.

For testing, the behaviour to pin down is unchanged gameplay. A UseItem built with no item must not remove anything from the item list but must still play its animation and set its flag. GetItem with no item must set the flag, hide the object and show the detail item without adding anything to the list. GetItem with a real item must still add it. The BG011 drawer call and the BG002 start and card pickup should behave as before. A simple assertion that ITEM_ID_NON equals 0 would also guard against a future reorder of the enum.